Tray balloon messages sometimes fail to be suppressed or consolidated correctly when messages arrive from different threads or coincide with the one-shot consolidation timer firing. A repeat may slip through, or a freshly shown message may be forgotten so its immediate repeat appears twice. The duplicate-suppression memory should behave consistently under concurrent calls and timer expiry, so users see each repeated notification suppressed exactly as intended.

Right now the show-message path reads and writes the static _lastMessage, compares it to the incoming message, clears it on a repeat, or restarts _consolidationTimer and stores the new text. ConsolidationTimerElapsed runs on a System.Timers thread-pool callback and unconditionally sets _lastMessage to "". Nothing coordinates these, so two callers can interleave the compare-and-set. Worse, if the timer's elapse is already queued when a new message restarts the timer, the stale callback wipes the message that was just stored, and its repeat is not suppressed.

I'll add a private static readonly lock object and wrap the suppression check, timer restart and assignment in it, keeping the balloon display itself outside the lock so UI work doesn't hold it. In the elapsed handler I take the same lock and only clear when _consolidationTimer.Enabled is false. Since AutoReset is false, Enabled should be false after a normal elapse and true only if a Start happened since, which marks the callback as stale. That's cheaper than a generation counter or swapping timer instances. Tests should cover: a message repeated within the window is dropped once, a third is shown, and a message stored just after a restart survives a pending stale elapse.